When a product is built for a given world, its visuals should all come from that world's art. Today nothing guarantees that every layer of a cake, an ice cream or a soda uses that world's sprites. Any layer that falls back to another world's art looks wrong in-game.

BaseFactory.GetProduct takes a product and a world number and hands back an object whose children carry the SpriteRenderer layers. The layers come from the ingredient list, so a cake has shortcake, topping and decor, and an ice cream has a base and a topping. A soda is a plain product. The risk is that one layer type, or one product kind, looks up its sprite without using the world argument and quietly picks up a default world's art. It probably still renders, so nobody notices until they see it in-game.

I want a test in LevelTests that enters a level and builds a multi-layer cake, an ice cream and a soda for world 2. Every SpriteRenderer under each product, children included, must have a sprite name containing "/World02/". I also assert that the layer list is not empty, so the test cannot pass with nothing rendered. If a renderer has no sprite, reading its name fails the test, which is what I want. This pins the behaviour down without tying the test to how the factory loads its sprites.